The add-on sets exchange rates but gives users no way to convert an amount between the company's currencies. We want a currency converter reachable from the Tools menu and also placeable as a cockpit widget. It should convert with each currency's latest rate, treat the local currency as rate 1, round to two decimals, and leave the result blank when the amount is empty. The tests should also read back the saved schedule and the reopened configuration form, and should pin down that a missing day with no earlier rate is skipped and reported rather than filled.

The configuration test currently checks the saved schedule by calling the shared RecurringScheduleController's Get with the configuration id. It then compares ErrorEmail and StartDate formatted as "H:mm" to "errors@company.example|6:30". That only proves the controller can read something back. It says nothing about the row's component or about what the user sees when the form is reopened. I'd rather query "@BOY_SBO_SCHEDULE" directly by "U_BOY_CONF_ID". I'll concatenate the e-mail, the time part of "U_BOY_START" (characters 12 to 16, hence "06:30" with a leading zero) and "U_BOY_COMPONENT", and expect "Exchange rates". After that I'll open the configuration form through its menu and dump it. I expect BOY_31 to hold the error e-mail and BOY_21 to hold "30", which is probably the minute part of the start time, so the check covers a round trip through the UI and not just the table.

The main need is the converter itself. The new ConverterForm opens from the BOY_EXCHANGE_CONVERT menu and also serves the BOY_EXCHANGE_CONVWIDGET form type when the widget is created. It converts whenever the amount is validated or either combo changes. The rule is amount times the "from" rate divided by the "to" rate, with each rate being the newest ORTT row for that currency and 1 for the local currency. Reading the latest rate is the natural choice over today's rate, because a converter should still answer on days the job has not run yet. The module also has to register the form, and the translations need the new Amount, ConvertedAmount, FromCurrency and ToCurrency strings.

For the converter test I'll insert rates into ORTT myself with USD as local currency: GBP at 1 yesterday and 1.5 today, and EUR at 1.25 today. 100 EUR then gives 100 × 1.25 / 1.5 = 83.33 GBP, which also proves the older GBP row is ignored. 30 GBP to USD gives 45, which the form renders as "45.0". Clearing the amount must blank the result. I'll drive both the menu form and a widget instance in one run and dump each, so the shared event handling is covered for both form types. Prepare gets "U_BOY_DNSRWULI" = 'Y'. That option's name is unclear, but it is probably what keeps the run from rewriting the rates I inserted; I still need to confirm it.

Edge cases in the conversion: a "to" currency with no rate returns 0 from the query, and the form must blank the result rather than divide by zero. A missing "from" rate yields 0, which is acceptable. An empty amount is tested explicitly.

The missing-days test currently goes three days back. I'm extending it to eight so that day -8, which has no earlier rate to copy, is exercised. Its expected rate is empty, so the joined string gains a leading empty field. The existing expectations stay as they are: -2 keeps 1.3, -3 and -1 take 1.25, today and the next two days take 1.5, and day 3 stays empty. The output must now also contain "has no rate" alongside the deviation message, and the deviation count still rises by exactly one. Whether the rate-setting code already emits that message for a skipped day still needs a look on the production side.

What the tests should pin down, then: the exact schedule row values and the reopened form's fields, the converted strings "83.33", "45.0" and "", and the skipped day together with its report.